When a button callback on the two-button message box opens the same box again, for example to chain a second question, the new box vanishes right away. The box gets hidden after the callback returns. A callback should be able to reopen this box, or open another, and have it stay visible.

Today OnClickCloseBtn, OnClick1stBtn and OnClick2ndBtn each run their stored callback first and then call gameObject.SetActive(false). If the callback calls Open on this same box, Open probably reactivates the object and installs new callbacks. The handler then hides it anyway, so the follow-up box never shows. The fix is to hide first and then run the callback, so whatever the callback does to the box's visibility wins. Open replaces the callbacks, so an earlier handler cannot fire twice. I also update the summary comment to say the box hides before the callback runs.

Deactivating the object does not stop the running handler, so the confirm and cancel sounds still play after the callback, as they do today. The close button still plays no sound. One thing still needs a look: any OnDisable logic on this object now runs before the callback rather than after. A test should have a callback reopen the same box and check that it stays active with the new callbacks in place.